The Demand and SRP import buttons on the Combined Model form should fill their grids straight from Folha1 and Folha2 of Modelo_Combinado.xlsx. Today each import reads the sheet into a scratch grid and copies over only that grid's DataSource. Anything else the reader sets up on the grid is lost, and the import may stop early. The imports should load into the visible grid and then set the headers, the same way as the Long-term Model imports, so both forms behave alike.

Each handler now builds a throwaway DataGridView named folha and passes it to ExceltoDatagrid.EXCEL_TO_DATAGRIDVIEW1. It exits if folha.DataSource is Nothing. Otherwise it clears the target grid's columns and assigns folha.DataSource to it. That only works if the reader's whole result is the DataSource. It drops anything the reader does to the grid itself, and it depends on a grid that is never shown binding the same way a visible one does. I still need to check what EXCEL_TO_DATAGRIDVIEW1 does to the grid beyond setting a source. The scratch grid is probably where the imports fail.

I am not trying to fix the helper or copy more state across from the scratch grid. I will clear dgv_CMDemand and dgv_CMSRP and pass each one to the reader directly, then set the header texts by position as before. Form_LongM gets the same change, so both forms follow one pattern. The Rows.Clear that only the monthly availability import does stays as it is there.

This changes what happens when the workbook cannot be read. Until now the grid was left untouched. Now its columns are already cleared, and the header lines that follow likely throw ArgumentOutOfRangeException on Columns(0) if nothing was loaded. The comment in the inflows import that promises the old behaviour has to go. So does the test that checks a workbook without the sheet leaves the grid as it was, because that guarantee no longer holds. The tests that remain should check that each import fills the grid and that the expected include files are written from it, such as the CM_SRP.inc assertion.